Disks in the split sparse layout (twoGbMaxExtentSparse, stored as several -sNNN files) do not read correctly. The reader treats them as one file: partitions and MFTs that lie past the first extent are located in the wrong place, so their boot sectors and MFT entries come out as garbage. Even the first extent depends on grain table state that the split-disk constructor never sets up. I want these disks to open like monolithic sparse disks, with every NTFS partition found and its MFT located wherever it sits. Many VMware disks use this layout, so today they cannot be browsed.

Right now the TwoGBMaxExtentSparse constructor only sets m_VMDiskType and ignores infoParams. Nothing calls init, no grain stream is built, and m_FirstGrainEntry is never filled in for this type. To find a partition, the code turns its start offset into a grain-table byte offset with virtualOffToGrainPos and adds it to m_FirstGrainEntry.EntryFileOffset. It reads that entry from m_fileStream and then calls getBuffer for 512 bytes at the grain's data address plus the offset inside the grain. For the MFT, it adds the grain position of the partition-relative MFT offset to m_lPartGPos. All of this assumes one file with one run of grain table entries. A split disk has a separate header and grain directory in each -sNNN extent, so any offset past the first extent points into the wrong file. Adding one entry offset to another also assumes the grain tables are laid out back to back.

The fix is to build a GrainStream from infoParams and the disk type in the constructor, call init, and then work only in absolute virtual disk offsets. For the partition, getGTEntry on the partition start gives the entry in whichever extent holds it, and the boot sector comes from m_GrainStrm.read at that same offset, which goes through the grain tables. I treat a return of 1 as success, but I still need to confirm that read uses that convention. For the MFT, I add the partition start to the MFT cluster offset and look that up with getGTEntry. I don't want to patch virtualOffToGrainPos with an extent index. The monolithic path can keep using it from the first entry, but only the grain stream knows each extent's own grainSize and gdOffset.

m_lPartGPos will now hold an entry's file offset within some extent, with no record of which extent. Anything else that reads m_lPartGPos or m_MFTGTEntry.EntryFileOffset and assumes the first file needs a look. I also need to check how read and getGTEntry handle a grain that was never allocated, and a 512-byte read that crosses a grain or extent boundary.

A test should use a split disk whose partition, or at least whose MFT, starts in a second or later extent. It should check that the boot sector parses as NTFS and that m_MFTGTEntry points at the real MFT grain. It should also check that a partition in the first extent still reads as before.